In versus mode, a sunk player ship never respawns and no one wins. The death check and the reset in the versus controller read the death flag from the enemy death script, but player ships in versus mode carry the versus ship script instead. Sunk ships should respawn after the spawn delay, the last hitter should be credited, and the first player to reach the score should win.

Each frame, VersusModeControllerScript finds every object tagged "Player". It starts a respawn when ShipHealthController.isDead is set, the ship's isCalled flag is set, and the game is not over. It reads that flag through GetComponent<EnemyDieScript>(). A versus player ship probably has no EnemyDieScript; it carries VersusModeShipScript, which handles its death and reward. The lookup then returns null, so the check fails or throws, and no death is ever processed. The reset at the end of the respawn has the same fault, because it clears isCalled on EnemyDieScript.

I am pointing both spots at VersusModeShipScript. Adding an EnemyDieScript to the player ships would hand them enemy death behaviour they should not have. The order of the reset stays as it is: isDead and isCalled are cleared last, so the ship counts as alive only after its state is reset. A test should sink a ship with the other player's cannons and check that the shooter gets the kill and the gold. It should also check that the sunk ship comes back after the spawn delay at a spawn point with full health, no gold and isDead false. When the score is reached, the win panel should show the winner's name and time should stop.